SVG images that have a viewBox but lack an explicit width or height attribute are rejected, so nothing is inserted into the document. Such SVGs should be accepted, with their size taken from the viewBox. Inserted SVG images should also be stored in the document as SVG content, not labelled as PNG.

Right now the size-reading routine returns false whenever either the width or height attribute is missing, even when a viewBox is present. The comment even states this rule, but it throws away SVGs whose size is fully described by the viewBox. The fallback path already exists: a width or height that fails Int32.TryParse becomes 0 and drops through to the viewBox handling. I'd rather reuse that path than write a separate branch for absent attributes. So I relax the early rejection to apply only when a dimension is missing and there is also no viewBox. Then I read the values with null-conditional access. TryParse on a null string returns false and sets 0, so the missing-attribute case lands on the same fallback.

Separately, the insert method adds the image part as ImagePartType.Png even though the stream holds SVG. That gives it the wrong content type, so it should use ImagePartType.Svg. Tests should cover an SVG with only a viewBox, one with only width plus a viewBox, one with neither (still rejected), and that the created part has an SVG content type.